The lookup of the creating user's account data comes back empty for normal users, so the code that depends on it never runs. The query should return the creator's record when it is active and not deleted, the same rows the C# check afterwards expects.

The SQL that fills oUserDataList filters on UserAccountFK_U matching oWsSynenexUserAccounts.CreatedBy. It requires isnull(IsActive,0) to equal 1 and isnull(isDeleted,0) to equal 1. So it only returns deleted accounts. The C# condition right after it then requires oUserDataList[0].IsActive and !oUserDataList[0].IsDeleted. Those two filters contradict each other, so the branch can never be entered for a live user. The isDeleted filter was probably copied from the IsActive line without flipping the value.

The fix is to compare isDeleted against 0. I keep the isnull wrapping, so a NULL isDeleted counts as not deleted, and I keep the string-built style of the surrounding query. I could drop the SQL filter and rely only on the C# check. But filtering in the query keeps rows[0] meaningful when there are several rows. A test should show that an active, non-deleted creator is returned and enters the branch, and that a deleted or inactive creator is skipped.